The notifications screen's view model no longer compiles. Its references to the chat message type `SMS` have become ambiguous or resolve to the wrong type. The call that opens a chat uses argument names that the navigation service does not recognise. Because of this, the app cannot be built, and the chat list cannot be tested at all.

The screen should build again and behave exactly as before. It should list chats for the chosen period and open the selected chat. When the app is opened from a notification, it should go straight to that chat.

The view model holds a selected chat, a pending chat built from the notification settings, and an ObservableCollection of chats loaded through `_dataSMS.GetMisChats`. All of them use the bare name `SMS`. `AbrirChatPorEmpresa` passes the chat and the whole collection to the chat page under "CHAT" and "MENSAJESCHAT". It then calls `NavigateToAsync` with the named arguments `animate: true` and `menu: false`. The compiler now rejects both the `SMS` references and that call.

On the type: the chat model lives in `Models.CustomModels`. Bare `SMS` probably no longer resolves uniquely through this file's usings, perhaps because another `SMS` symbol is now reachable. I could add or change a using directive or an alias. But that could silently pick up other types in the same namespaces and shift meaning elsewhere in the file. I prefer to write `Models.CustomModels.SMS` at each use. That covers the property, the private field, the collection, the local from `GetMisChats`, the command parameter and the object initializer. It is explicit and leaves the rest of the file untouched.

On navigation: the named arguments probably no longer match the parameter names in the navigation service's signature. Another caller that used different names, `useModalNavigation:` and `tieneTapBar:`, is switching to plain positional arguments too. So I'll pass `true` and `false` positionally, keeping the same order and values as before, so the page opens the same way. This removes the dependency on parameter names. The cost is that the meaning of the two booleans is less readable at the call site. Other related cleanup is in progress: `PresConsultaPartesViewModel` drops a `RoutesHelper` using and an enum reference. So I'll check that `RoutesHelper.PageChatNotificaciones.PageRoute` still resolves here as written.

Edge cases: the types have to line up across the boundary. `GetMisChats` must return an ObservableCollection of `Models.CustomModels.SMS`, or the assignment fails. The chat page receiving "CHAT" and "MENSAJESCHAT" probably casts to that same type, which still needs a look. If it expects a different `SMS`, navigation would compile but fail at runtime. The notification path builds the pending chat from `BaseDatosNotificacion` and `EmpresaNotificacion` in the settings service, and that must keep using the same model.

Verification: the project compiles. Loading chats for a date range fills the list, or shows the no-data text when empty. Tapping a chat opens the chat page with both parameters intact. Arriving with NOTIFICACION true while `AbrirPorNotificacion` is set opens the chat for the stored database and company and clears `chatNotificacion` afterwards.